Several public members in the world/sector code are misspelled: SectorKeeper exposes discrictsToChunks, chunksToDiscricts, GetResourceDistric and GetPosibleWaterColor, WorldSupervisor has the static GetDataSizeDiffrence, and StitchingController has stichings and GetStichingBetween. The typos make these names hard to find by search and easy to mistype, and they leak into menus, interactables and tests that call them. Please correct the spellings everywhere they are declared and used, so that every caller, including the test suites, compiles against the correct names. Gameplay behaviour must not change.

Today SectorKeeper builds two lookup tables in InitDistricts: discrictsToChunks, keyed by polygon id with that district's chunks, and chunksToDiscricts, keyed by ChunkIndex with the polygons that touch that chunk. WasDistrictFullyGenerated and GetDistrictFromChunkAndPosition read them. GetResourceDistric returns the district a resource was registered in, or -1. GetPosibleWaterColor samples pixel (0,0) of the biome texture. GetMapPositionFromPolygon scales centroids with WorldSupervisor.GetDataSizeDiffrence, which is sizeOfChunk divided by dataSize. All of these work. The only problem is the spelling, which makes them awkward to grep for and invites mistakes in new code.

I could add correctly spelled wrappers and mark the old names obsolete, but that keeps two names for the same thing, and these are internal game APIs, not a published library. So I will rename outright and fix every call site. The compiler will flag any reference I miss, which makes a straight rename low-risk. One thing to watch: these are public fields on a MonoBehaviour. Renaming a serialized field can drop values stored in scenes or prefabs. The two dictionaries are Dictionary types that Unity does not serialize, and they are reassigned in InitDistricts anyway, so nothing should be lost. StitchingController.stichings is also a dictionary, initialized inline. I still want a quick check that no reflection or string-based lookup refers to the old names.

The test harness does reach into fields by string. SettingsSkinsTests calls host.Set("PlayerBody", "timeBetweenChecks", ...), so I should probably search for string references to chunksToDiscricts or stichings in tooling or test hosts as well. Unity SendMessage or animation events are a similar risk for method names, though it seems unlikely any of them target these.

Beyond SectorKeeper, the rename touches several places. WorldSupervisor declares GetDataSizeDiffrence and uses it in GetPlayerPositionNormalized (per the comment) and GetStartPositionNormalized. It is also called from a Menu placement class's GetPlacePosition, from the map menu code (marker placement and district position), and from MapTests. CollectableInteractable and ItemTests call GetResourceDistric. The menu action that opens MapState calls GetPosibleWaterColor. SettingsSkinsTests reads chunksToDiscricts. StitchingController's stichings field and GetStichingBetween get the same treatment, so I need to find every caller of GetStichingBetween and every writer into stichings elsewhere, probably in the chunk or stitching setup code. GetBiomTexture is also misspelled, but it is not on the list and many callers use it, so I will leave it for a separate pass rather than widen this change.

Edge cases are just the existing behaviour, unchanged. GetResourceDistrict still returns -1 for an unknown resource. The chunk lookup still returns -1 when chunksToDistricts has no entry. The null-list guard in InitDistricts stays. GetStitchingBetween still tries both orderings of the pair before returning null. The arithmetic in GetDataSizeDifference is untouched.

For tests, the existing suites are enough once they use the new names. ItemTests checks that gathering wood sets a district goal through GetResourceDistrict. MapTests checks that the player lands within 2 units of a district centroid scaled by GetDataSizeDifference. SettingsSkinsTests walks the six nearest districts from chunksToDistricts. If all three pass unchanged apart from the renames, that pins down that behaviour is identical. A compile of the whole project, test assemblies included, is the real guard against a missed caller.